Inventory (envanter) book generation goes wrong when the inventory data spans more than one part. On a resumed run, the inventory step picks up the journal's saved part groups instead of the inventory's own saved groups. The running count carried from earlier parts is based on the journal part index, not on the inventory group being built. After the first inventory group, later groups get no trial-balance data. The result is a multi-part inventory book whose parts have wrong contents and numbering. Each part should be built correctly, both on fresh runs and on resumed runs.

In the inventory branch, `envanterDefterGroups` is set from `Service.GroupEnvanterData` when `PartialPartCount` is zero. Otherwise it falls back to `PartialDefterGroups`. Both of those are journal state, so a resumed run with saved inventory progress takes its groups from the journal. I will switch the condition to `PartialEnvanterPartCount` and the fallback to `PartialEnvanterGroups`. That keys the inventory step on its own resume state. I should still check that those two are filled and kept in step wherever partial runs are loaded, because nothing in this block sets them.

Inside the foreach, the "append previous counts" block is gated on `i` and loops from `i - 1` down. But `i` is the outer journal part index, so the offset added for a given inventory group depends on how many journal parts came before it, not on how many inventory groups did. The existing `envanterPartNo` can't stand in for a position: when there is only one group it is forced to 0, and otherwise it starts at 1. So I will add a separate zero-based `envanterIndex` and increment it at the top of each pass. The sum then covers exactly the groups before the current one, and the first group gets no offset. I am keeping `ElementAt` over the group collection as it is.

`dorlevelDefter` is set to null at the end of every pass. Every group after the first therefore hands null to `CreateEnvanterDefter`. Releasing it after the loop, still inside the null-check on `envanterDefterGroups`, lets every group use it and still frees it for the GC afterwards. A single group still gets part number 0 and no offset, so its behaviour is unchanged.

Tests should cover three things:
- With three inventory groups, the second and third see a non-null `dorlevelDefter` and offsets equal to the cumulative counts of the groups before them, whatever the value of `i`.
- A resumed run with a nonzero `PartialEnvanterPartCount` reuses `PartialEnvanterGroups`.
- A nonzero journal partial count alone does not make the inventory step skip `GroupEnvanterData`.